The level metadata lookups on this wrapper (names of level data for a level, a level's parent, and a level's children) can be called from several threads at once. Today the cached-entry check on the three caches happens without any synchronization. Only the insert is guarded, and each cache is guarded by locking on the dictionary itself. A reader can therefore race a writer on the same dictionary and see corrupted state or exceptions. Concurrent calls to these lookups should be reliable. They should return the same results as a single-threaded caller.

Right now each of the three lookups, GetLevelDataNamesByLevel, the parent-level lookup and the child-level lookup, calls TryGetValue on its dictionary (levelDataNames, parentLevels, childLevels) with no lock. On a miss it goes to the native reader, builds the value, and then takes a lock on that same dictionary. Inside the lock it checks ContainsKey and inserts. Because the read path takes no lock, one thread's TryGetValue can overlap another thread's insert. A plain Dictionary does not support that; it can throw or misbehave while it resizes. Locking on the dictionary objects also scatters the synchronization across separate monitors.

I'll bring both the cache read and the cache write under one monitor. I'll read into a local isCached flag inside the lock, release it, and only then decide whether to go to the native side. The native call stays outside the lock, so a slow read for one level doesn't block cached hits for others. The ContainsKey re-check inside the write lock still covers two threads that both missed and both built a value. I'm choosing `lock (this)` so all three caches share one object. I'm not adding a dedicated lock field, and I'm not switching to ConcurrentDictionary, which would touch the declarations and the existing double-check pattern. `lock (this)` does mean outside code that locks the wrapper instance shares this monitor. Whether anything else already locks on the instance is worth checking.

The behavior I'm keeping: mode 1 still returns null for the names lookup and caches nothing. The parent lookup still caches the raw string, including the "NULL" placeholder. The child lookup still returns an empty array for a level with no children. A test should hammer all three methods from many threads on fresh and shared levels. It should check there are no exceptions and that results match a serial run.